The "Cancella" (delete) menu entries in the directory tree and the file grid can currently be enabled before the host sets AbilitaCancella. Deletion should stay off until it is explicitly allowed. Setting a file filter on the grid before any data is loaded should not throw.

The tree controls' designer code creates toolStripMenuCancella with no Enabled setting, so it defaults to enabled. The grid wrapper builds toolStripCancella the same way. AbilitaCancella is meant to gate deletion, and it starts false. The menu item should match that from the start, not only after the property is first toggled. The fix I want is to set Enabled = false in both tree designers and Enabled = abilitaCancella in the grid. Adding a runtime check to every click handler would leave the item showing as available when it isn't. Separately, the filter code reads grigliaBralarex001.dst.Tables[0]. Before Disegna runs, dst is probably null, so setting NomeFileFiltro early throws. I'll add a null check on dst.

In the tree test, I check right after the right-click that toolStripMenuCancella is disabled, before setting AbilitaCancella = true. In the grid test, I look up the "Cancella" item earlier, assert it starts disabled, and set NomeFileFiltro = "a.txt" before calling Disegna. That shows the filter applied before any data is a no-op.